The label-printing views have several small reliability problems. Modal dialogs (the API configuration form and the template editor) are only closed after ShowDialog, so their resources are never released. A graphics object used for a DPI conversion is never disposed. Typing into the preview box anything that starts with "http" but is not yet a full address throws instead of waiting. Deleting a template reports success even when the delete call failed, as long as the printer-config update then succeeds. These should be fixed so resources are freed, partial input is tolerated and the deletion message is truthful.

Right now the view closes its modal forms in finally blocks: apifrom.Close() after the API configuration dialog and frmtempedit.Close() in ManageTemplate. A form shown with ShowDialog is not disposed by closing it, so every open leaks a form and its handles until collection. I switch both to Dispose, using a null-conditional for apifrom. frmtempedit is created before the try, so it is never null there. In the template size conversion, CreateGraphics returns a Graphics that is never disposed, and a using declaration takes care of that. The same close-versus-dispose issue exists in the shared configuration helpers, and the settings loader leaves its file stream open when Deserialize throws. Those get matching fixes so the pattern is consistent everywhere.

DisplayInWV2 treats any text that starts with "http", in any case, as a URL and calls new Uri(content). That throws on partial input such as "http" or "https://", which is what you get while someone is still typing. I use Uri.TryCreate with UriKind.Absolute and pass null when it fails. I did not wrap the call in a try/catch, because that would hide real errors. This relies on DisplayLabel accepting a null Uri, probably by leaving the view as it is or showing nothing, and I still need to check that.

On deletion, when the depot's queue is found, isok is currently overwritten with the UpdatePrinterConfig result. A failed delete followed by a good update is then reported as "was successfully!". Changing the assignment to &= means both results must be true. The update still runs even when the delete failed, so the label is removed from the local printer config regardless. That behaviour is unchanged, and only the message becomes honest. The comment is rewritten to match.

Tests should check three things. First, a failed delete combined with a successful config update shows the failure message. Second, entering "http" or "https://" in the preview does not throw, and a complete URL still loads. Third, the dialogs are disposed after they return, whether the user clicks OK or cancels, and also when an exception occurs.